In the window-maximizing logic, the tile parameter is already typed as PassiveTile but gets cast to PassiveTile again into a separate local. The redundant cast adds noise and suggests the parameter could be something else. Clean this up so the method reads plainly and behaves exactly as before.

MaximalizeWindow receives a PassiveTile, then does "tile as PassiveTile" into actualTile and uses actualTile everywhere after that. Because the static type already matches, the cast can only return the same reference, or null when tile is null. In that null case the next line dereferences State and throws either way. The local therefore adds nothing. It also misleads a reader into thinking a cast-and-check is happening, and there is no null guard after the cast to make it meaningful.

I'll drop the local and use tile directly wherever actualTile was used. That covers the State check and assignment, the MinimalizeWindow call, storing ActiveElement into tabActiveWindow, the UserControl cast of ActiveElement, and the final SetActiveOnWorkspace call. I won't add a null check, because that would change behavior and this is meant to be a pure refactor. The cast of ActiveElement to UserControl stays, since it is a real type conversion. Nothing outside the method needs to change. Existing behavior, toggling minimize when State > 0 and otherwise placing the window, should be unchanged.